The source test that picks files through the open dialog types every file as a quoted full path into the name box, which is not how a user picks several files. The test should go to the files' folder and pick them by name, as a person would, so the check stays trustworthy.

Right now `Ui.ChooseFiles` finds the dialog's plain drop-down `ComboBox`, fills it with every full path wrapped in quotes, and presses Open once. `ChosenFilesReplaceTheList` uses that to pick `sub\d.gif` first, then `a.png` and `b.jpg` from `root`. It then checks the "您选择了2个文件" message, the source list, and that `txtOpen` shows `root`. A user picking several files does not type several quoted full paths. They move to the folder and select names there. The dialog probably treats quoted multi-selections relative to its current folder, so feeding full paths tests a path a user never takes.

I'll change `ChooseFiles` to take the folder first and then the names. It types the folder into the same name box and presses Open, which moves the dialog there instead of closing it. Then it types the quoted names and presses Open again. I could set the dialog's starting folder from the app code instead, but the test should act only through the dialog's own controls. Every caller of `ChooseFiles` has to move to the folder-plus-names form, including the single `d.gif` pick, and other test files probably call it too, so they still need a look. The test should still pin down the two-file message, that the list becomes exactly {a, b} replacing `d.gif`, and that `txtOpen` reads `root`.